When protected modules change, the add-on extension reload works from every added and modified module in the event, not just the add-on ones. Extensions should load only for the add-on modules that were added or modified, matching the rest of the handler's change set.

In the handler for the protected modules changed event, I log the synchronize mode, then ask protectedModulesExtensionHandler.GetEnabledProtectedModuleExtensions for the extensions of e.AddedModules concatenated with e.ModifiedModules. The result goes to addOnModuleExtensionLoader.LoadExtensions together with change and loadTrigger. The method already has addedAddOns and modifiedAddOns, which are probably the add-on subsets of the event's module lists and probably what change is built from. Feeding the raw event lists means the set of modules handed to the loader can include modules that are not add-ons and so disagree with change.

The fix is to pass addedAddOns.Concat(modifiedAddOns) to the lookup. That reuses the filtering already done instead of filtering the event lists a second time, so change and the loaded extensions come from one source. Removed modules still appear only in change for unloading, as the comment says. A test should raise the event with a mix of add-on and non-add-on modules and check that only the add-on ones reach LoadExtensions.